In the Done tab's context-menu handling, the private field that holds the source control's name is spelled `for_retreval_text_`, a misspelling of "retrieval". The same typo appears in the clip-tasks class and the edit-tasks class. The name should be spelled correctly everywhere so the code reads cleanly and searches find it. Nothing about the menus' behaviour should change.

In the clip-tasks class, the Opening handler stores `menu.SourceControl.Name` in `for_retreval_text_`. This is needed because, as the comment says, the later Click event no longer carries the source control. The one-day and one-week copy handlers then pass that stored value to `DateTime.Parse`, and the edit-tasks class uses its own field of the same name as the `start_time` key in its delete and color-update SQL. The only problem is the misspelled identifier. I am renaming it to `for_retrieval_text_` in both classes instead of picking a new descriptive name. That keeps the change a pure spelling fix that reviewers can check at a glance. Other odd spellings such as `reflesh_done_date_list_` are outside this fix.

Each field is private to its class, so the rename touches only the declaration, the Opening assignment and the reads in each file. The compiler will catch any missed use. I should still search the project for the old spelling, in case a designer file or a comment refers to it. The Opening handlers' column alignment shifts by one character, which is harmless. A test would only need to show that the date-range copies and the delete and color updates behave exactly as before.